The save loader passes generic boolean flags, such as forceStart to the Twitch chat's Process and valueBool to AddLoadedSkill, whose meaning you can't tell from the name. Calls in the loader should say what each flag means, and loading saves must behave exactly as before.

When the save is read, the loader does two things. If a Twitch chat object exists, it calls its Process with forceStart set to true. For each "[SKILL]" entry, it calls AddLoadedSkill with valueBool true when the parsed third field is 0, and false otherwise. Neither name says what the flag does. I'm renaming the parameters to match their intent: _isActiveOnLoad for the chat, meaning chat is active because it is being restored from a save, and _doesFollowUp for a loaded skill. Because the loader uses named arguments, all three call sites must switch to the new names in the same change, or the build breaks. Any other callers that use the old names probably need the same edit, so I still need to search for them.

This is a rename only. The values and the branching on the parsed skill field stay the same, so behaviour should be unchanged. I'm keeping named arguments rather than dropping to positional ones, because a bare true or false at the call site says even less. A test should cover two cases. Loading a "[SKILL]" entry with 0 in its third field should give the skill a follow-up flag of true, and any other value should give false. Loading with a Twitch chat present should still call Process with the flag set to true.